After an indexing run finishes, a backup of the IE location file remains in the index directory. If a later run is rolled back, that stale backup gets restored over newer location data, and IE-cache entries added since then are lost or wrong. Separately, the subset log line fails when the subset is null.

The cleanup at the end of a successful run already deletes the pointer rollback file. It logs an error and carries on if that delete fails. It does nothing with the IE location file's backup, which the location writer probably creates. That backup belongs to the run in which it was taken. Left on disk, it outlives that run, and a later run that stops before persisting would roll it back over newer data. The fix is to delete FileNames.getIeLocationfile(indexDir) + ".bak" in the same cleanup, right after the pointer rollback file. Any failure is only logged as a warning; File.Delete does not throw when the backup is simply missing.

Next to the getEntriesSubset call, the info log dereferences subsetList.Count. A null result would throw into the catch and abort with "could not get subset", so I log 0 for null instead. A test should index lilies, simulate an interrupted later run by leaving the in-process marker and location rollback log behind, then check that the rollback leaves lilies unfindable and no ERR appears.